When `limit` or `amountRemainder` has its precision set to `Precision_0` (zero decimals), the type code it sends differs from the one used for `Default`. Readers that treat zero-decimal values as plain unscaled values then misread these fields. Zero-decimal precision should produce the same type code as `Default` for both fields, so senders and receivers agree on how the value is encoded.

Right now the precision setter for `limit` maps `Default` to 12, `Precision_00` to 5 and `Precision_0` to 13, with the remaining precisions on 14, 15 and 16. The setter for `amountRemainder` does the same with 19, 3 and 20, and the others on 21, 22 and 23. So `Precision_0` is announced as its own scaled encoding. The related contract classes are being brought into line so that a scale of one (zero decimals) is treated like the unscaled case. In some of them the serializer only scales from the next precision up. Keeping 13 and 20 here would leave this contract alone in announcing a code the rest of the family no longer uses for zero decimals.

The fix I want is narrow: `Precision_0` maps to 12 for `limit` and 19 for `amountRemainder`. Every other case keeps its code, including `Precision_00` on 5 and 3. I prefer this to giving the writer a separate scaled path for zero decimals, because scaling by one adds nothing. A reader can no longer tell `Precision_0` from `Default`, but that only matters if the bytes differ. I still need to check that this file's write path sends the value unscaled for `Precision_0`, so the payload really matches code 12 or 19. A test should set each field to `Precision_0`, then assert the type code and that the value round-trips the same way as with `Default`.